Several test files repeat the same steps to make the current player found a society. Each one raises the player to level 10, gives enough gold, sends the create request, and waits for a society guid. The arena tests keep a private helper for this, while the chat and society tests copy the four steps inline. The setup should live in one shared place so every test founds a society the same way.

Today the arena ranking tests have a private static `Chair(name)`. It appends `System.Environment.ProcessId % 10000` to the name, runs `Gm("level 10")` and `Gm("money gold 10000")`, calls `GameClient.instance.OnProtocol_C2S_SocietyCreate`, then waits on `Until(() => Account.instance.mSocietyGuid != 0)`. A chat test and a society test repeat the same four steps inline. If the level or gold requirement for founding ever changes, all three places have to be fixed by hand. I'll move the steps into a public static helper on the shared test base that already holds `Gm`. It will take the full name and return it, so callers like the arena test can keep the name for later assertions.

I won't keep `Chair`'s habit of appending the process id inside the helper. The society test passes `NewName()`, which probably has its own uniqueness scheme, and the chat test already builds its own suffix. So each caller decides the name, and the arena call sites append `ProcessId % 10000` themselves to "榜" and "竞", which keeps their names exactly as before. The helper still waits for `mSocietyGuid`, so callers that read the guid right afterwards, such as the society test's `long society = ...`, see the same state as now. No new test is needed. The existing arena, chat and society tests should pass unchanged, which shows the shared helper behaves the same as the code it replaces.